Two endpoints stream large text results from the database to the HTTP response in chunks, and both fail on non-ASCII data. If a result holds many multi-byte characters, such as CJK text, the request fails partway through with an exception. If an emoji or other character outside the Basic Multilingual Plane lands across a chunk boundary, the client receives replacement characters instead of the real character. Clients need the streamed body to be byte-for-byte the correct UTF-8 encoding of the full result, however long it is and whatever characters it contains.

Both streaming loops read up to 0x7F1 chars at a time from the text reader and encode each chunk on its own with the static `Encoding.UTF8.GetBytes` into a byte array of 0xFE2, which is exactly twice the char buffer. That sizing assumes at most two bytes per UTF-16 char, but BMP characters from U+0800 upward take three bytes. A full chunk of such text overflows the array, and `GetBytes` throws instead of writing. The other problem is that each call is stateless. When a chunk ends on a high surrogate, that half is encoded as a replacement character, and the matching low surrogate at the start of the next chunk is replaced as well, so the original character is lost.

I will size the byte buffer with `Encoding.UTF8.GetMaxByteCount(0x7F1)`. That is the library's own worst-case figure, not another hand-picked constant. I will also use one stateful `Encoder` per response, created once before the read loop. The encoder keeps a trailing high surrogate and emits the whole pair when the low half arrives in the next chunk. I pass `flush` as `charsRead == 0`, so the final empty read drains any pending state. A result that really ends on a lone high surrogate still comes out as a replacement character, which is correct. In the second method the encoder sits outside the per-row loop. Each inner loop ends with a zero-length read that flushes it, so no state should carry from one row into the next. The same edit is needed in both methods so they stay consistent.

A test should stream a value longer than 0x7F1 chars made only of three-byte characters and expect no exception. It should also place a surrogate pair so it straddles the 0x7F1 boundary. In both cases the response bytes should equal `Encoding.UTF8.GetBytes` of the whole string.